The event status values are a mix of overlapping names across adapters: InProgress, Synced, SyncFailed, Completed, Exported, NotSent, Saved, SentToDB and ValidatedUpdated. Several of these mean the same upload state. They should collapse into one clear upload lifecycle so that the list adapters render status consistently and readers can tell what each state means.

In this adapter, the removal-group switch shows the progress indicator for InProgress and hides the expander. For Synced it paints RemovalType ghost white. SyncFailed falls through with Pending into the offline-editing branch. The same kinds of states go by different names in different adapters: Completed/Exported elsewhere, and NotSent/Saved/SentToDB in the health list. The enum is being reduced to an upload-centred set: Uploading, Uploaded and ReadyForUpload, next to Pending and Failed. Once that happens the old member names no longer compile here.

I map InProgress to Uploading and Synced to Uploaded. SyncFailed goes to ReadyForUpload, which sits alongside Pending and is still gated by OtherEnableOfflineEditing, so it keeps its behaviour. Mapping a failed sync to "ready for upload" rather than Failed is the part that needs care. Whoever sets statuses has to assign the new values the same way, and I still need to check that, along with any persisted status values. A test should check that each of the new statuses drives the same visibility and colour as its predecessor did.